Small readability cleanup in the Suprema wrapper. Three spots read oddly. The database Close check compares the status enum against a bare 0 instead of the named success value. HabilitarLog turns an int into a bool with a redundant ternary. The template-loading routine uses an unexplained "1" suffix on its count variable. Tidy these without changing any behavior, so the code is consistent and easier to read.

Around `Propriedades.m_Database.Close()` the result is checked with `status != 0`. The template-loading code further down the file checks `GetTemplateListWithSerial` against `UFD_STATUS.UFD_ERR_OK`. The two checks should look the same, so I'll switch the Close check to the named constant. That only keeps behavior if `UFD_ERR_OK` has the value zero, and it probably does as the SDK's success code. I still need to confirm that in the enum definition before relying on it. In `HabilitarLog`, the expression `habilitar == 1 ? true : false` is just `habilitar == 1`. Only the value 1 enables logging either way, and any other int still disables it, so I'm not touching the semantics.

The template routine declares `templateNum1` even though no other `templateNum` local sits next to it. I'll rename it to `templateNum`, both where it's passed as the out argument and where it's assigned to `Propriedades.templateNum`. The assignment is through a member access, so the local name doesn't collide with the property.

None of this should change observable behavior, so no new tests are needed. If there are existing tests, the ones worth running are Close returning an error, HabilitarLog with 1 and with other values, and loading templates still filling in `Propriedades.templateNum`.